In scenes whose measuring unit differs from the internal one, parts driven by these actions get the wrong size. Parameter lengths copied into the sizebox are rescaled a second time, and values typed by the user are stored in the display unit rather than the parameters' own. Sizebox and stored parameters must agree in every scene unit.

Today, when a parameter named height, width or the like is pushed into the sizebox, the value (rounded if m_iNumOfDecimals is not negative) is passed through ConvertUnits from ICUnit.DefaultUnit to ICUnit.UnitMeasure, following the comment that parameters are in the scene's unit and the sizebox in the system's. That premise looks wrong: the catalogue pipe fixtures give the sizebox lengths like 0.02 and, once corrected, parameters like D 0.01 and L 1, so both probably share the default unit. The conversion then scales by the display factor whenever the measuring unit is not that default. The input path has the mirror fault: a typed value in m_iUnit is converted to UnitMeasure before it becomes a parameter.

I will drop the sizebox conversion and point the input conversion at DefaultUnit, rather than adding a reverse conversion elsewhere, so that one unit holds throughout. Rounding to m_iNumOfDecimals now acts on default-unit values, which still needs a look. The fixtures move to metre values, and the test helper should read parameters through ParamUtils.GetParamInShape. Tests should pin that a pipe in a metre scene and one in a millimetre scene both give matching sizebox and parameter lengths, and that an edited value round-trips.